Three tests in the UI scenario suite say less than they seem to, or claim the wrong thing. The buddy-sale test's name and comment give a rule ("one of each kind per unlocked arthur") that does not match the game's actual condition. The evolution material test checks only screen text that could as well belong to the base card. The card box display-mode test presses the first toggle, which leaves the box in the mode it opens in. It also depends on whatever display mode earlier runs have saved on the device. The tests should pin down the real behaviour and run reliably.

Three separate tests need tightening. The checks themselves stay close to what they are. What changes is mostly whether they can actually fail when the behaviour breaks.

The first is TheOnlyBuddyOfAKindIsNotSold. Its comment says the game keeps a buddy of each kind per unlocked arthur. As I read CardSell.cs around lines 345–346, the condition is different. The game keeps buddy kinds at least equal in number to the arthurs whose burst is unlocked. Here that is four, and selling the Hawk 602 in row 0 would leave three. The refusal is about the count of kinds, not about that buddy being the last of its kind. I'll rename the test to SaleLeavingFewerBuddyKindsThanArthursIsRefused and rewrite the comment to match. The assertions stay as they are.

The second is EvolutionMaterialSlotHeldShowsTheMaterialsCard. It asserts that the card info window is active and that the screen contains the level-cap-40 text block. The base, card 1, and the material, card 6, are both 1001. That text could plausibly come from either, so the test would not notice if the window showed the base. I'll assert CardInfoWindow.Instance.cardInfo.uniqid equals 6. That pins the identity directly, which the screen text cannot. The comment will spell out card 6 versus card 1.

The third is the display-mode test, CardBoxDisplayModeOne. It presses toggles[0] and expects selectedIndex 1. But the box opens on mode 1, level, so pressing the first toggle changes nothing. The test would pass even if the toggle did nothing at all. Pressing toggles[1] should select mode 6, rarity. That is a real change, so the test becomes a genuine check. I'll rename it CardBoxDisplayModeRarity.

It should also check that the setting reaches the list, not just the button. So I'll assert that CardInventory.Instance.cardViewMode is CardIcon20_00.ViewMode.Rarity. Otherwise the button's sprite could change while the list kept level mode.

There is a second problem with the third test. The mode persists in PlayerPrefs under "InventoryCardViewMode". If a previous run left rarity stored, the box might open on 6 and the toggle would prove nothing. Worse, this test would leave 6 stored for later tests. So I'll delete the key before running. I'll wrap the run in try/finally, deleting the key again and calling PlayerPrefs.Save afterward, so the device is clean whether the test passes or fails. I'll keep the existing wrapper that asserts EngineScenes.Thrown is empty.

After all three, each test should tie the visible behaviour to the underlying state: the sale refusal under the kind-count rule, the card info window's uniqid, and both the button index and the inventory's view mode, starting from a known persisted state. None of this touches game code, and no other files need to change.